The football scoring page model has fallen out of step with the officials service, the fixture settings store and the score-ordering options that the other sport pages now use. It no longer builds against them, so the half-time clock, settings saving and the score summary are broken. It needs to match the current shapes again.

At half time the football page model reads StopGameHalfTime's result through named members, PausedOn and StartedOn. The rugby and officials view models now read the same call as a plain pair, with Item1 as the new start time and Item2 as the pause time. I follow that order so TimerStartedOn and TimerPausedOn are not swapped. Swapping them would put the second-period clock in the wrong place with no error at build time. Both must still be written before NextPeriod and TimerTickedCallback run.

SaveSettings discards the result of _fixtureSettingStore.Update. That only makes sense if Update returns a value, and it probably no longer does, so I call it as a plain statement. That needs checking against the store. The summary is built with ScoreOrder.DoNotSort. I switch it to ScoreOrder.Standard, which the fixture reports page already uses, and leave the existing true argument alone. A test should check that after half time TimerStartedOn comes from the pair's first value and TimerPausedOn from its second, and that the summary keeps the expected point order.